Tests that relaunch on a prepared save cannot change the game's data assets as part of that boot. So some rare data shapes cannot be exercised from a fresh launch, such as a stage whose phase gauge holds a single boss phase. Tests should be able to adjust the data at launch, so these paths can be checked for errors and for reaching the result screen.

Right now `Boot` calls `Program.Boot` with the data folder, language and screen size, clears `Statuses` and `Events`, and subscribes to `sceneLoaded`. `Played` edits and saves the save file, then calls `Boot()` with no way to touch the data. Some scenario tests edit `Start.Program.Data` after the phone is up. That is probably fine when a tap is still needed to begin play. But a relaunch on a save with scenario flags already set may start its scenario flow quickly, so an edit made after `Played` returns risks coming too late.

I'll give `Boot` an optional `Action<Data.Assets>` and invoke it on `Program.Data` right after `Program.Boot` returns, before the status clearing and scene hook. `Played` gets the same optional parameter and passes it through as `data: data`. Both default to null, so existing callers keep their behaviour. Since boot already runs up to scene 1, I still need to check that the level design is read later, when a stage starts, rather than during scene 1 setup. A test should pin down a concrete case. Stage 1's `Level[7]` switched to the `Score` transition, started from phase index 4, should still tell its scenario texts, show its result and log no engine errors.